In the tournament overview canvas, the vertical separator label at offset 9588 (the one just before the 16-player section at 10658) uses the same caption string, ST0000233, as that next separator. So two consecutive sections show identical headings. Each section needs its own correct caption so users can tell the rounds apart.

At present the list separators are drawn in sequence: A2 at 6378, B2a at 7448, B2b at 8518, then two separators at 9588 and 10658. Both of those take Translate2Vertical(Session.GetString("ST0000233")). The following separators step down through ST0000232 and ST0000231 as the sections shrink (span 8*2, then 4*2, then 2*2). The 9588 separator spans 16*2, so it probably belongs one step higher, at ST0000234. The duplicate looks like a copy-paste slip rather than an intended repeat. The fix is to point that one call at ST0000234 and leave its position and span as they are.

I still need to confirm that ST0000234 exists in the string resources and carries the right caption for that round. A similar label mix-up is being fixed in the other overview layout at the same time, where the top separator changes from ST0000238 to ST0000237. A check should render this layout and confirm that each separator from 9588 onward shows a distinct caption, in the expected order.